The sequence player in Game.Sequences has three robustness problems. Its event subscriptions outlive the component when it is disabled but not destroyed, so handlers fire on an inactive object. A weapon sound name that matches no hero's audio group leaves an empty hero list, and the random pick then fails. A requested sequence name that doesn't exist puts a null entry into the play queue. Disabling the component should stop all callbacks, and bad names should be tolerated.

The component subscribes to a set of static and instance events: gesture completion and hiding on gestureManagerView, ShowGestureGlobal.onShowGesture, HeroDamage.onHeroDamaged, HeroChangeWeapon.onChangeWeapon, ChangeWeaponVisible.onChangeWeaponVisible, ActivateParticle's play and stop events, PlayAudio.onGetHeroSoundGroups, and sequenceController.onSequenceEnd. Probably it subscribes in OnEnable or Start and only does cleanup in OnDestroy, so a disabled-but-alive object keeps reacting. I'll add an OnDisable that unsubscribes every one of these. gestureManagerView gets a null guard. Removing a delegate that was never added is harmless in C#, so a double call or an early disable is fine. I still need to check where the subscriptions happen. If they are in Start and not OnEnable, re-enabling won't resubscribe. sequenceController is not guarded either, and that needs a look as well.

For the hero sound lookup, Array.FindAll on the weaponSound filter can return an empty array. Random.Range(0, 0) then yields 0 and heroes[0] throws. Rather than bail out, I'll apply the filter only when it matches something and otherwise fall back to the full heroes array, so a sound still plays. In the queue builder, _sequences.Find returns null for an unknown name. I'll skip those instead of queueing them, so the remaining sequences still play in order. Tests should cover three cases: disabling the component and then raising each event invokes no handler; an unmatched weaponSound still returns a hero; an unknown sequence name leaves no null in _sequencesQueue.